The BLINK block reports the wrong remaining time when it switches phase. The time-left callback uses the length of the phase just finished, not the phase just entered. With unequal on/off times the reported value is wrong. Each switch should report the time left in the phase it starts.

In the BLINK step, when the accumulated time x2 passes the end of phase 1, the code sets pv2.Argument = x2 - _pt1. That is how far the time has already run into phase 2. It then calls the callback with _pt1 - pv2.Argument, which takes the overshoot away from the length of the phase just left. The other branch has the mirror error: it computes the overshoot into phase 1 but subtracts it from _pt2. When _pt1 equals _pt2 the results look right, which probably explains why nobody noticed. The fix is to subtract each overshoot from the length of the new phase: _pt2 in the first branch and _pt1 in the second. The Argument assignments and the Math.Min lines stay as they are.

The test should use unequal phases (10 and 20), pass a real callback, and step at times that overshoot the phase boundaries. Steps at 0, 12 and 33 should record 10, 18 and 7. Swapping _pt1 and _pt2 would give different numbers, so these values catch the error.